When an observation form is opened read-only, any reading that is not meant to be shown is left untouched: its field keeps whatever value and colour band it had before. If the form was earlier showing another observation, old numbers and tints stay on screen and look like part of the current record, which could mislead staff. Opening the form read-only also throws when a field has no placeholder, for example when the same form is set up read-only a second time. Hidden readings should show as empty, untinted fields, and read-only setup should never fail.

In the read-only branch, setup turns off each input's placeholder with `placeholder.enabled = false` and then sets every `placeholder` to null, so the fields can be read but not typed into. Those ten calls don't check for null. Once a form has gone through read-only setup, its placeholders are already null. So a second read-only setup on the same form probably throws a NullReferenceException on the first field, and so does any input that never had a placeholder set. I'll put a null check before each disable and keep the rest of the placeholder handling as it is.

The second problem comes from the visibility gates. Each reading is written only when `canEdit || obs.X.IsVisible()`. Otherwise nothing happens, and the comment above respiratory rate says outright that the field keeps its earlier text and tint. On a fresh form that is harmless. On a form being reused for another observation it leaves stale values, and possibly a warning colour, sitting next to current data.

I'll add an else branch to every gate that empties the field and resets its colour to `normalColor` through `SetFieldColor`. The setters like `SetRespiratoryRate` are not a good fit for this. Passing them zero would write a literal "0" and probably apply whatever colour band zero falls into, which suggests a real reading. A small private helper that clears the text and resets the colour keeps the seven tinted fields consistent. The diastolic field is different: the code says it is never tinted, so its else branch only sets the text to empty and leaves the colour alone. The comment above respiratory rate has to be rewritten to describe the new clear-and-untint behaviour.

On ordering, each clear runs before the matching `onValueChanged.AddListener` in that same setup, so the listener added in this pass won't react to the empty string. What I can't rule out from here is whether listeners from an earlier setup on the same form are removed first. If they are not, setting the text to empty could reach an old listener that parses the value, and that path needs a look to make sure an empty string doesn't throw or write a value back. The same question already exists on the visible path, where the setters also change the text.

The date and time inputs are not part of this, since they have no visibility gate. Editable mode is not affected either, because `canEdit` short-circuits every gate into the existing setter calls.

Tests should cover these cases:
- Set a form up with visible readings, then set it up again read-only with those readings hidden. Each hidden field should have empty text and an image colour equal to `normalColor`.
- The diastolic field should come out empty whenever blood pressure is hidden.
- Running read-only setup twice on the same form should not throw.
- A field with no placeholder assigned should also not throw in read-only mode.
- Visible readings in read-only mode should still show their value and band colour.
- Editable mode should still write every reading whatever its visibility.